When the user drills into a province, city or district picker and then presses return, the level they leave is only removed from the form, never released. Its native resources stay alive after each return. Backing out should free that level's resources, not keep them around.

Right now the return handler clears the ids and names and calls this.Controls.RemoveAt(3), or RemoveAt(4) one level deeper, then shows the previous panel again. RemoveAt only detaches the panel. The panel, its labels and each label's Font stay alive, so every drill-and-return cycle leaks window handles and GDI objects. createLab has a similar leak: it calls this.CreateGraphics() just to measure text and never disposes the Graphics. I want to wrap that call in a using block.

In the return handler, I grab the panel reference before RemoveAt and dispose it afterward. Disposing the panel takes its child labels with it. Fonts are not owned by the controls, though, so I dispose each label's Font first. That is only correct if createLab gives every label its own Font instance rather than sharing this.Font, and I still need to check that.

A test should drill down to a district, press return twice, and assert that both the district panel and the city panel report IsDisposed. The existing checks on the choices and on the cleared names should still pass.